A FieldValue loses its value when it is serialized and read back. Only the field name survives the round trip, so anything passed this way comes back empty. It should keep both its name and its value. Two FieldValue instances that compare equal should also hash the same, so they behave correctly in hashtables and dictionaries.

Right now GetObjectData writes only "fieldName", and only when it is not null. The deserializing constructor copies every entry into a Hashtable and restores just the name, so value is always null after a round trip. My plan is to write "value" the same way as the name: only when it is non-null. The constructor then reads it back if the entry is there. A missing entry leaves the member null, so a null value still comes back as null and nothing throws. I'll take the value as the object it was stored as and pass it through no Convertion step, because its type is not fixed. It probably needs to be serializable itself, and that still needs a look. The comments need updating to match the new behaviour.

GetHashCode currently returns base.GetHashCode(), which is a reference hash. Equals compares more than identity, and the comment I'm adding notes that equal values have equal names. So I'll hash the name and use 0 for a null name. That keeps the hash consistent with Equals without having to hash arbitrary value objects. The test should round-trip a collection holding a value such as 5 through ISerializable, then round-trip the single FieldValue inside it, and check that Value comes back as 5.